The heist scripts use method names that are misspelled or misleading. "SetuptHeist" has a typo. "EndofHiest" is both misspelled and wrong: it is what begins the robbery after the crew menu's Start, not what ends the heist. The Dispose overrides name their flag "is_runtime_reload" in one place and "A_0" in others, which hides what it means. Anyone reading the stage flow gets misled, and the doc comments repeat the bad names. I want these to have accurate, correctly spelled names that are the same in every heist script, with comments to match. Behaviour must not change.

In this jewel store script, START calls SetuptHeist, which branches on HeistStage. Stages 1 to 3 recreate their blips, and stage 4 only makes mainMenu visible. When the player picks Start in that crew menu, the handler sets the robber skills, reads Bank_Location from the VANGELICO section, and calls EndofHiest. That method sets clothing component slot 9 to variation 6, spawns the saved getaway car, the store blip, the crew, the guards and the display cases, and then sets placedJammer so OnTick waits at the store marker. In other words it starts the robbery. Calling it "end of heist" gets the flow backwards, and "Hiest" is misspelled as well. SetuptHeist is just a typo for SetupHeist. The Dispose override names its bool "is_runtime_reload", but the body treats it as the usual managed-dispose flag. The other heist classes call the same parameter "A_0". Neither name says what the flag is.

The cause is simply naming. Nothing is broken at runtime, but the names fight the doc comments and the call sites. A comment that reads "Choosing Start in it calls EndofHiest" is confusing in its own right. The same misnamed pair appears in the Fleeca-style script, in the script with the Kuruma/Insurgent getaway choice, and in UnionDeposityHeist. So the fix has to cover every heist class together, or the project ends up with a mix of names.

I rename EndofHiest to StartRobbery, because that is what it does: it resets run state, spawns everything, and arms placedJammer. SetuptHeist becomes SetupHeist. I considered names like BeginFinale or PrepareHeist. StartRobbery fits best with the crew menu's "Start" item and with placedJammer being described as the active-robbery flag. For Dispose I use "disposing", the standard name for this pattern. C# overrides match on signature, not on parameter names, so renaming it changes nothing about which override runs or when. I keep the method bodies exactly as they are. The only thing changing is identifiers and comments.

Both SetupHeist and StartRobbery are public, so I have to find every reference in the project, not only the ones in this class. That includes the menu handlers in each heist script, the START methods, and any calls in files I am not editing right now; those still need checking. A plain rename also leaves behind comments that mention the old names. In this file those are the HeistStage summary, the skill-index note, the stage comment about Bank being created before triggerPatrol, the getaway-car save note, and the stage 4 comment. The other scripts have the same kind of comments, for example on MaxPay, VehicleChoosen, Manager and the component 9 reset, and those must be updated too. Anything that calls these methods by string name, or any external mod that links to them, would break. I don't expect either case, but a project-wide search for "SetuptHeist" and "EndofHiest" should confirm it.

There are a few edge cases. The class in the file not shown still mentions EndofHiest in its summary region, and that has to change along with it. The "this.SetuptHeist()" form in one script must be caught too, and a plain text search will catch it. UnionDeposityHeist's Dispose doc comment refers to "A_0 true", so that comment has to move to "disposing" together with the parameter.

For verification, the key thing is that the project builds with no remaining references to the old names, and that a search for them returns nothing. On the behaviour side, a quick run should show that each stage starts the same way as before. Picking Start in the crew menu should still spawn the crew and set placedJammer. Unloading the script should still stop the alarm and remove the spawned entities.